When opening a project, the file picker does not show subfolders whose names do not match the file pattern, so a project kept in a subfolder such as Projets/2024 cannot be reached. Going up from a folder that cannot be listed also misbehaves instead of closing the picker cleanly. Both should work without errors.

Today the listing branch calls dir.GetFileSystemInfos(_searchPattern), so the pattern filters directories as well as files. With a pattern like "*.agi" a folder named 2024 never appears. The fix is to list every subfolder and apply the pattern to files only, by taking GetDirectories together with GetFiles(_searchPattern) and keeping the IsVisible filter. A second issue concerns state. After a listing, only _directory is assigned and _currentDirectory is not kept in step. Also, when the initial folder cannot be listed, _directory is probably never set, so "up" has nothing to work from. I will set _directory from _initialDirectory at creation and set _currentDirectory whenever a listing succeeds.

The test puts a.agi under Projets/2024 and opens it by choosing the first item twice, then checks that the screen shows "title: a". It then deletes Projets so the initial folder is gone, opens the picker, presses up, and expects to land back on MapActivity with Host.Errors empty.